Three layout behaviours are wrong today. An element assigned to one view layout group stays visible no matter which group is active at runtime, so switching between Main and Alternate shows both sets of elements. When an element is aligned to another element's right edge, its right margin pushes the edge outward instead of insetting it like the other sides. And placing an element by a bottom position applies the top margin in the wrong direction instead of the bottom margin. Scenes built in the inspector should lay out as configured.

In UpdateLayoutGroup I store the incoming group in runtimeLayoutGroup and then compare runtimeLayoutGroup with newLayoutGroup. That comparison is always true, so visible is always true. What should decide visibility is the element's own configured viewLayoutGroup: it is shown when that is Undefined or when it matches the group being switched to. Keeping the assignment to runtimeLayoutGroup is fine; only the test must read viewLayoutGroup.

In the alignRightWith branch, myMaxWidth is the other element's right edge expressed in my offset space, and the margin is added to it. For a right edge, growing offsetMax.x moves the edge outward, so adding marginRight makes the element poke past the element it aligns with. The other aligned edges inset by their margins, so the right one has to subtract. In the newBottomPos branch I convert the percentage to an offset and then subtract marginTop, which both uses the wrong field and moves the bottom edge down; a bottom margin should lift the edge, so it becomes plus marginBottom. I keep the same scaling by canvas size over 100 that the neighbouring code uses rather than restructuring anything.

Tests should pin down each case separately: an element aligned on all four sides of another with distinct margins ends inset on every side, including the right; an element placed by bottom position with only marginBottom set sits that far above the position, and marginTop has no effect there; and after switching groups, an element with a different group is hidden while an Undefined one stays visible.